The generated controller files in the management console pull in many namespaces they never use. This clutters the headers, raises compiler and IDE warnings, and hides the real dependencies. The generated code should keep only the using directives it actually needs, while building and behaving exactly as before.

This file is a generated controller partial in AlneDex.ManagementConsole.Mvc.Administration.Controllers.Generated. Its header imports Fenlalio MvcLib namespaces: Errors, Results, Security, ViewElements.Lists, ViewElements.Tables and Settings. As far as I can tell, the body draws nothing from those six, and the other generated controllers have the same kind of stale imports. I will drop those six and keep Helpers, MvcLib, TreeModel, ViewElements, ViewElements.Elements, Services.Contracts.Common, Controllers and the Administration alias, because the code probably relies on those.

The main risk is an extension method or attribute that resolves only through one of the removed namespaces. The compiler catches that, so a clean build of the Administration project is the real test. In the sibling MarketManagement file, the base class is also switching to AlneDex.ManagementConsole.Mvc.ManagementConsoleManagementControllerBase. That fully qualified name does not depend on any using directive. A full build plus a quick run of the affected screens should confirm nothing behaves differently.